Two unit types (TypJednotky) with the same name and the same residential and garage flags count as equal, yet usually get different hash codes because their Ids differ. Hash-based lookups such as dictionaries and sets then miss matches. Equal-by-content types should hash alike.

Equals on TypJednotky returns true when the Ids match, or when Nazev, JeBytova and JeGaraz all match. GetHashCode starts from base.GetHashCode(), which the existing comment says mixes in Id. It then folds in the name and both flags. So two types with different Ids but the same content compare equal and still usually hash differently. That breaks the Equals/GetHashCode contract, and HashSet, Dictionary or Distinct can treat them as distinct.

I will seed the hash with Nazev's hash, or 0 when it is null, and keep the 397 multiply-xor of JeBytova and JeGaraz inside the unchecked block. I will also update the comment inside Equals. The category and Jednotka classes get the same treatment with name-only hashes. A test should check that two types with different Ids and the same name and flags produce equal hashes, and that a null Nazev does not throw.